When I export the ink store to a sheet and then import that sheet back, base inks do not come back properly. If a base ink such as T-Orange is deleted and then re-imported, its curve can land on a different base ink, for example overwriting Cyan. A mixture that names T-Orange as one of its inks does not get linked to the re-imported ink. I want an export followed by an import to restore each base ink under its own name with its own curve. Mixtures in the same sheet that refer to it should point at its new ID, and other base inks should stay untouched.

For each sheet row, the import builds mode1 to mode4 and quantity1 to quantity4. It looks for an existing ink_store row under the same InkID with identical Ink1–Ink4 and Num1–Num4 values. If it finds one, cmd11 updates the Remission column for the current sheet. If not, cmd1 inserts a new row. Zero-ink rows are base inks, and their ink and quantity fields are all zero. The existing comment says these rows are meant to match the base inks kept by the earlier delete, so they get updated rather than duplicated.

The problem is that every base ink has the same zero values in those columns. The select therefore cannot tell T-Orange from Cyan. A base-ink row in the sheet matches whatever base rows already exist, and cmd11 writes its curve over all of them. The name is the only thing that separates base inks, so when mode1 is "0" both cmdSelect and cmd11 need to add "and Name=@Name", with sName bound. I add the clause only for base inks. Mixture rows are identified by their ink composition, and a mixture should keep matching even if its name in the sheet differs. I bind @Name on both commands either way. That is probably harmless when the clause is absent, but I should confirm the connector accepts an unused parameter.

The export side also has to change. btnExport_Click fills the Ink1 cell from the grid's colInkData1, and for a base ink that cell probably holds something other than the literal "0". A re-import then would not recognise the row as a base ink at all. The list entry for each grid row is built alongside it and carries Ink1. So the export can check this.list[j]["Ink1"], write "0" when it is "0", and otherwise use the grid value as before. This works only because the list entry and its grid row share the index j. The comment where the entry is added should say that export now reads list too.

The second gap is ordering within a single import. Sheet names for mixture inks are resolved to IDs through the base list, which is read into tbResTemp and applied with replaceTB. If T-Orange was deleted before the import, it is missing from that list. A later T-Mix row naming it would then resolve to nothing, or to the wrong ID. To fix this, right after cmd1 inserts a base ink, I clear tbResTemp, refill it through cmdata1, and rerun replaceTB on tb. Later rows then see the new ID. I only do this on the insert path for mode1 "0". An update does not change any IDs, and a mixture insert adds nothing that other rows look up.

There are edge cases to keep in mind. A base ink in the sheet that is listed before the mixtures that use it works with this approach. If a mixture appears above its base ink, it is probably still resolved against the old list, and I should check how the sheet orders rows. Refilling after every base insert costs one query per new base ink, which is acceptable at this size. Rows with an empty curve still skip both insert and update.

The test should export a base ink T-Orange and a mixture T-Mix that uses T-Orange and Cyan at 50 each. It then deletes both, imports the exported file, and asserts several things. Exactly one T-Orange row with Ink1 0 comes back, and it has the original curve. T-Mix's Ink1 equals T-Orange's new ID. Cyan's Remission1 is byte-for-byte unchanged. Finally, the test should clean up every T- row.